When a web service call task faults, the continuation calls WriteHistory with task1.Result before checking the status. That rethrows, so the failure is never logged or traced. Faulted calls should be logged and traced with a useful exception message, and no history should be written for a call that produced no result.

Inside the transaction context, the continuation currently calls WriteHistory with task1.Result before it checks task1.Status. When task1 is faulted, reading Result throws an AggregateException. The existing comment even admits that it rethrows before the faulted branch is reached. So the Log.Instance.Warn and Tracer.Log calls never run. The log code also takes GetBaseException().InnerException, which is probably null when the base exception has no inner one. That would make exception.Message throw a NullReferenceException inside the trace lambda.

I'll move WriteHistory into the success branch, next to ProcessWebServiceCallResult. That way Result is read only when the task did not fault, and a faulted call writes no history because it has no result. I'll log GetBaseException() itself rather than its inner exception, and rewrite the comment to match. A test should fault the task and check three things: no exception escapes, the warning and the WebServiceCallError trace are emitted with the base exception's message, and no history is written. A second test should check that a successful call still writes history and processes its result.